Calling GetDatabaseValue or GetLabel on a ReferenceElementKind whose name does not start with "Reference" (for example Unknown) either throws or returns a wrongly truncated string. These helpers should handle such members properly: strip the prefix when it is present and otherwise use the whole name. Then every enum member gets a sensible database value and label.

Right now GetDatabaseValue blindly calls Substring with ReferencePreffix.Length on the enum name, and GetLabel repeats that Substring before calling ToLabel. This rests on the doc comment's assumption that every member begins with "Reference". A member like Unknown breaks it. If the name is shorter than the prefix, Substring throws. If it is longer but lacks the prefix, the result is silently chopped garbage. I'll check whether the prefix is actually there using an ordinal StartsWith, since this is a fixed identifier and culture rules shouldn't apply. I strip it only when it matches and return the whole name otherwise. The doc comment needs rewording so it no longer promises that every name has the prefix.

I could duplicate the new check inside GetLabel. I'd rather have GetLabel call GetDatabaseValue, so the two can't drift apart again. TryGetReferenceElementKindFromDatabase probably still assumes the prefix when it maps back, and it needs a look so round-tripping works for unprefixed members. Tests should pin down three cases: ReferenceAction gives "Action", Unknown gives "Unknown" without throwing, and GetLabel matches ToLabel applied to the database value.